In the list control, a plain click on empty space below the rows changes the current selection. It should not. When the option to unselect on an outside click is off and Ctrl is not held, that click should leave the selection exactly as it is. A drag that starts in empty space should still begin a rubber-band selection. Users lose a carefully built selection just by clicking in blank space, which is surprising when that option is off.

Today, a press that misses every item still sets `ada` and records the press point in `acy`, so a later drag can grow a rubber band. The catch is that mouse-up treats `ada` alone as the cue to act. It collapses the band to the release row via `GetLogicalY` and applies a row selection. The later path, which computes `l_isChangedSelectState`, also keys off `ada`. So every click on blank space rewrites the selection, whether or not `OwnerCtrl.ClickedOutsideUnselectItem` is on and whether or not Ctrl is down. I don't want to stop arming `ada` on empty space, because that would break rubber-band drags from blank areas. Instead I record, at press time, whether a plain click there should be inert: outside-unselect is off and `PressedControlKey` is false. Both mouse-up paths then require that flag to be clear as well as `ada`. The drag path itself still needs checking to confirm it doesn't depend on those two blocks.

The flag must be cleared at the top of `MouseDownProc`, so a stale value from an earlier press can't suppress a later click on an item. A test should select one item, then press and release at a point below the last row with no modifiers. It should assert that exactly that item is still selected.